Many screens in the scene setup have no working way back to the screen they were opened from. The route/work select screen is one of them: its cancel button only cancels the selection inside the screen and does not leave it. Players need a back button on each of these screens so they are not stuck there.

On the select screen, the `backButton` field is already wired through WorkClick to `select.OnCancelSelect`. That cancels the selection but does not leave the screen. The shared Back helper builds a button named "backButton" and attaches a BackButton component whose OnBack returns to the scene the screen was opened from. Calling it unchanged on `select.transform` would create a second object with the same name as the cancel button, and lookups by name would become ambiguous.

So I am giving Back an optional name parameter that defaults to "backButton". Every other screen keeps the plain call, and this one passes "sceneBackButton" so the two buttons stay distinct. In the same pass I am adding the plain call to the battle, settings, menu, PvP, company and garage screens. A test should check that the select screen ends up with both buttons. It should also check that clicking "sceneBackButton" runs BackButton.OnBack, and that clicking the original button still runs only OnCancelSelect.